When the RFID reader is missing, disconnected or otherwise unable to answer a configuration request, opening the stock take screen can throw while it sets the antenna power, and the page's appearing logic fails. Reader trouble should not break screen navigation. The page should still appear and take focus normally, and the failure should be logged so it can be diagnosed.

In OnAppearing the stock take page focuses bentry and hides the keyboard. It then reads the transmit power levels from ReaderCapabilities, which it never uses. After that it fetches antenna 1's AntennaRfConfig, sets TransmitPowerIndex to Settings.StockTakeRFIDPower and writes it back with SetAntennaRfConfig. None of this is guarded, so any exception from the reader, such as an unconnected device or a null reader, escapes OnAppearing. The other pages that set power have the same unguarded code, and I am fixing them the same way. The inbound page already wraps everything in one try with an empty catch, which is worse in a different way: one failure silently skips the viewmodel updates and focus too.

So I wrap only the reader calls, meaning the power-level read, the get, the set and the write-back, in a try. The catch writes " Antenna configuration failed " plus the exception message with Console.WriteLine. Focus and keyboard handling stay outside the try and always run. If the failure happens partway, for example after the get but before the set, antenna power simply stays at whatever the previous screen left. A test should simulate a throwing reader and check that OnAppearing completes, that focus is still applied, and that the log line is written.